G85 export should report real yield figures. The Device element needs a correct GoodDevices value and a correct count for each Bin, taken from the dies in the wafer map. Downstream tools read these numbers for yield and bin summaries, so wrong or missing values mislead them.

The generator builds the G85 Device element from a WaferMapBase and already has IsPassBin to decide whether a bin code counts as good. Nothing yet goes over the dies to produce the good-device total and the per-bin tallies that the header and Bin elements need, so the figures are probably missing or wrong. The map does carry a BinSummary dictionary. I would rather not trust it, because nothing makes sure it matches DieDatas. Counting straight from the dies keeps the output consistent with the Data rows.

I'll walk DieDatas once and tolerate a null list. I'll skip dies with an empty BinCode, tally each code with TryGetValue, and add to the good count when IsPassBin says so. The method returns a tuple. The options argument goes unused for now. I still need to check how mark dies such as Z get a Bin count of 0, and how codes like "1" map to the exported "A", since that mapping lives outside this counting. The test should pin GoodDevices at 5 and the counts A=5, X=2, W=4, Z=0 for the sample grid.